In the calendar export path of MailExportForm, the local that holds each appointment's subject is named as if it were a folder. It is only the cleaned-up subject used as the .ics file name, and the misleading name makes the export code harder to follow and maintain. Exported files must come out exactly as before.

In the calendar loop, each message is turned into a MapiCalendar, and its Subject goes into a local called calendarFolder. When that value is empty or null it becomes "NoNameAvailable". Otherwise every character in illegalCharacters is replaced with '-'. The result is joined to mboxFile, passed through GetUniqueFileName, and saved as Ics. It is never a folder. It is the base name of one file, so the name misleads anyone reading the path-building line. I rename it to subject, which says what it holds.

This is only a rename within the method. The empty/null fallback, the replacement loop, the path concatenation with the StringDecoder value, the progress-bar increment and count++ all stay as they are. Nothing outside the block refers to this local, so nothing else needs to change. Any existing export test should still see the same file names, including "NoNameAvailable" for a blank subject and '-' in place of illegal characters.